The add-view presenters for authentication policies, policy steps, access rights, rules, groups and credentials all derive from a base class named after credentials, and they override hooks named CreateFromView and Insert. Neither the base name nor these hook names fit many of these entities, which makes the shared add flow confusing to read and extend. The presenters should sit on a general entity-add base with clearer hook names, and behave exactly as they do now.

Today AuthenticationPolicyAddViewPresenter extends CredentialsEntityAddViewPresenter and overrides CreateFromView, which builds the AuthenticationPolicy from DialogView fields, and Insert, which stores the policy through Policies.Insert and then saves the assigned steps with AuthenticationPolicySteps.Store. Nothing about this presenter is credential-specific, and the same is true of the policy-step, access-rights, basic-rights, rule and group presenters. The base class name is simply too narrow. I could leave the base alone and only rename it in documentation, but the confusion sits in the type name and the hook names that subclasses have to override. So I'm switching every add presenter to EntityAddViewPresenter with hooks ReadEntity and InsertEntity. The names say what each step does: read the entity from the view, then persist it and return its id.

Only names change here. Bodies, FillDefaults and the constructors stay as they are. The base class itself, and any presenter I haven't moved yet, must be renamed in the same step, or an override will no longer compile. A test should check that adding an authentication policy still stores the policy, stores its assigned steps, and returns the new id.